In the citation editor, the author, year and page checkboxes for a row can end up on the wrong reference. If a user selects a row, moves it up or down, and then unticks "author", the flag lands on whatever reference now occupies the row's old position, or on a different show entry entirely. After a delete, the last row's state can likewise leak into a neighbour. The show flags should always follow the reference the user is actually editing, including when the same work is cited twice.

Today PageSet writes cboxAuthor, cboxYear and cboxPage into _newFieldData.ShowModels[index], where index is the last selected row. That has two problems. First, it treats the row position as the ShowModel position, but rows move and a work cited twice is shown only once, so the positions need not line up. Second, the move-up and move-down handlers update _Int_PreItemIndex but leave index pointing at the row's old slot. The delete handler removes the row but leaves index untouched, so a later write can hit another row or run past the end.

CheckBoxSet already finds the ShowModel by matching the row's Bibliography.BibliographyId against ShowModel.BibId. I'll do the same here: take _bibliographies[index] and Find the ShowModel with the same id. I'll keep the existing try/catch, so an index of -1 still throws, gets logged, and leaves only the single-citation flags applied. The alternative is reordering ShowModels alongside the bibliographies on each move, but that breaks down when one entry is shown for two citations, so lookup by id is the sturdier fix. On move I'll set index to the new position, next to _Int_PreItemIndex. On delete I'll set it to -1 before removing, so nothing is written until the user selects a row again. A Find that returns null would also throw inside the try and just be logged.

The same PageSet, move and delete logic appears in the other editor forms, so each needs the matching edit. The test should insert two references, select the second row, move it up, untick author, and check that the field reads "(2003; Smith, 2001)". That shows the hidden author belongs to the moved work, not to whatever now sits in its old slot.